When the file-picker editor opens with an empty value, or with a value that is only a file name and no folder, the dialog gets no usable starting folder. It should open in the editor's configured initial directory in those cases, so users start somewhere sensible.

Today the editor copies value.ToString() into ofd.FileName and sets ofd.InitialDirectory straight from System.IO.Path.GetDirectoryName(ofd.FileName). The comment above it already notes that GetDirectoryName returns null when the path has no folder part. But a bare file name gives the dialog an empty starting folder, since GetDirectoryName returns an empty string rather than null when the path has no folder part. An empty value is not guarded at all, and its behaviour there still needs a look. Either way the configured this.initialDirectory is never used, even though it is the obvious fallback.

I'll compute the directory only when FileName is non-empty, and use this.initialDirectory whenever the result is null or empty. Invalid path characters can still make GetDirectoryName throw, as the comment says; that is outside this change. A test should cover three cases: a full path uses its own folder, a bare file name falls back to the configured directory, and an empty value does the same.